The spin wheel screen still reads the active state of its power-up rewards through the old power-up set (freeze, super hit, rainbow, second chance), which no longer matches how the saved power-up slots are ordered. Wheel slots 1, 3, 5 and 7 can therefore show the wrong power-up's state. They should show the state of coin shower, magic fingers, super loot and super Singham, so players see which rewards are already active.

The wheel's reward texts are filled in a refresh method. Slots 6 and 2 take quantities from remoteData.spinInfo.SpinWheelData. Slots 1, 3, 5 and 7 pass PlayerProgress.Inst.Info.powerups[...].isActive, indexed by casting the old Powerup enum, to IsPowerUpStatus. The powerups list now follows a new saved slot order of CoinShower 0, MagicFingers 1, SuperFriends 2, SuperLoot 3, SuperSingham 4, and the order is fixed because it is saved as an int. Casting the old enum reads whatever slot its numbers point to, which is probably the wrong power-up and perhaps an index the list does not have.

I will index through the new enum so each wheel slot reads its own power-up: 1 is CoinShower, 3 is MagicFingers, 5 is SuperLoot and 7 is SuperSingham. SuperFriends has no wheel slot, so slot 2 is never read here. Hard-coding the numbers would drift if the order changed, while using the enum keeps this screen in step with GameManager.powerupTime and the other arrays that document the same order. I still need to confirm that the rewards the wheel pays for those four slots grant the same power-ups. A test should turn on one power-up at a time and check that only its wheel slot shows the active status.